Two script-builder actions misbehave. When a component string cannot be turned into a component, an error is reported, but a null component still goes into the add/undo history. Undoing a ticker removal does not restore the widget's ticker set the same way other ticker edits update it. Both should leave history and ticker state consistent.

In AddComponent, _model.CreateComponent can return null. The code then calls ShowError only if a handler is attached, and carries on anyway. It curries _model.AddComponent and _model.RemoveComponent with the null and raises OnCommandExecuted, so a null component is added now and again on redo. The fix is an early return when component is null, placed after the error report. That way the message still appears when ShowError is set, and nothing is executed or recorded either way. I keep the return separate from the ShowError check so a missing handler does not let execution fall through.

UndoRemoveTicker calls _model.AddTicker directly. I plan to rebuild the symbol list from WidgetTickers plus the restored ticker and pass it to _identifierStore.SetTickers. Then I call UpdateResolvedTickers and raise PropertyChanged for "TickersLoaded" so bindings refresh. This probably matches how the other ticker changes in the file update the store, which still needs a look. I should also check whether a duplicate symbol can occur if the ticker is already present.

Tests should pin down three things. An invalid component string adds no history entry and no null component. The error still shows when a handler exists. Undoing a ticker removal brings the symbol back in the store and raises TickersLoaded.